When a formula is passed to SetCellFormula without a leading equals sign, it should still get one, even if the text contains an equals character elsewhere, such as inside a >= comparison. This case has no test, so a regression would go unnoticed and leave a broken cell formula.

The existing tests around ExcelTools.Excel check that SetCellFormula turns caller input into a proper Excel formula: the cell's Formula reads back with a leading equals sign, commas as separators and double-quoted strings. A risky input is one with no leading equals sign but an equals character inside a comparison like A1>=2. Any check that looks for an equals sign anywhere in the text, rather than only at the start, would count it as already prefixed and skip adding one. I have not confirmed how the prefix check is written, so that still needs a look. Either way, a test should pin the behaviour.

No production code needs to change for this. I add one Fact. It creates a fresh Excel instance, sets C1 to IF(A1>=2;'big';'small') and asserts that _sheet.Range["C1"].Formula is exactly =IF(A1>=2,"big","small"). Using semicolons and single quotes in the same input also checks that separator and quote conversion still happen when the prefix is missing. It also confirms that the >= inside the formula is not changed.